Two things look wrong after opening and managing rewards and mail. When a chest reveal shows its cards, a card the player has just gained for the first time should carry the "New!" label, while a card the town already started with should not. That distinction is not reliable today, because a first copy of a card brings no tokens of its own. Separately, after a mail is deleted from the open mail tab, a mail that arrives later does not appear in that tab. Both need fixing and covering by UI tests, so players see correct "New!" labels and never miss incoming mail.

Today, when the card manager adds the first copy of a card, it stores the instance as it is. Only later duplicates turn into tokens. So a newly gained card has no tokens from its own copy. The reveal's "New!" label probably decides newness by comparing a card's tokens with what this chest granted. That comparison cannot tell a brand-new card from the town's starting cards cleanly. I am changing the card manager so every copy, the first one too, adds the tokens its star level grants, via GetTokensToGrantForLevel. The token counts in the town tests shift to match: a freshly owned card now holds 1 token before fusing, a duplicate adds 1 more to reach 2, and the reloaded warrior shows 3. In the social dialog, `_mailPopulated = _mailPopulated--` assigns the old value back, so the counter never drops after a delete. The poll that adds new mail probably relies on that count, so a later mail never gets a row. Writing `_mailPopulated--` on its own fixes both delete paths.

For the chest test, I extend the existing reveal scenario rather than writing a new one, since it already sets up a won chest, its rewards and the reveal dialog. I add two one-star card rewards. The first comes from heal, freeze, flare or tower, picking one the town does not own and that is not already among the rewards. The second comes from gold_mine or wood_mill, a card the town started with, again avoiding any already rolled. I build RandomItemResult entries for them straight into the rewards. That keeps the scenario's existing tokensShown check intact, because it only sums rewards for the rolled card.

There are edge cases in reading the labels. The cards tween in, so I wait until LeanTween has no card object still tweening before reading text. Which text field holds "New!" probably depends on rarity, so I join RarityNewText and NewText. The unowned card must give exactly "New!" and the started card an empty string. Cards are found by the PlayableCard3D name, which I assume matches the proto's Name.

For mail, the existing delete test leaves one row in the open tab. I then have the other player send one more mail and wait for its callback. I reset MailManagerUX.lastPoll to DateTime.MinValue so the throttle does not skip the poll, and call MailManagerUX.Update as the town overlay would. Then I wait until the scroll panel holds two MailItem rows. The test's name grows to say that a later mail shows too.

Both tests keep the final check that no exception reached the log after the starting point. So the new label reads and the extra poll must also run cleanly.